Tapping the LinkedIn sign-in button on the login screen does nothing: no LinkedIn page opens, no account is created and the user stays on the login screen. Google sign-in already works. LinkedIn should work the same way. The user signs in on LinkedIn's own page, and the app picks up their name, email, photo and LinkedIn id. It registers them with our backend, signs them in and opens the main screen. If the user cancels or anything fails, the app should stay on the login screen, without crashing or leaving the loading indicator up.

`LoginWithLinkedIn` is called from the LinkedIn button handler, but its body is empty, so the button has nothing to do. The Google path already ends in `SessionService.RegisterUserUsingSocialProvider` followed by `SessionService.AuthorizeUserByToken`. I want LinkedIn to end the same way, passing `LoginProvider.LinkedIn`, so the backend treats both providers alike.

For the sign-in itself I plan to use Xamarin.Essentials' `WebAuthenticator`. It takes the user to LinkedIn's authorize URL, built from the values in `AuthConfig`, and returns on our callback URI. That is simpler than hosting a web view myself. With the access token I call `LinkedInOAuth.RetrieveUserInfo`. Its requests block, so I wrap it in `Task.Run` to keep them off the UI thread. It reports through a callback, and I copy the email, names, id and photo into locals. The display name is first and last name joined and trimmed, so a missing part leaves no stray space.

The method becomes `async void`, so nothing above it can catch its errors. I wrap the whole flow in try/catch and log through `_logger`. `ShowLoadingMessage` is matched by `HideLoadingMessage` in `finally`. If the user cancels, `WebAuthenticator` throws; that lands in the catch and simply leaves the user on the login screen. `MainActivity` starts only when the result is `Authorized`.

Other work goes with this. The Android side probably needs a callback activity and an intent filter for the redirect scheme so `WebAuthenticator` can receive the result. I also need to confirm that the callback really returns an access token, since the URL asks for `response_type=code`.

A test should check three things. A successful run registers with the LinkedIn provider and the combined name, then opens the main screen. A cancel or exception causes no navigation. The loading message is hidden in every case.